Groups, column headers and items each declare their own copy of the image index and tool-tip text, with the same backing field and the same invalidation on change. Code that works with elements in general cannot read these without knowing the concrete type. Every element should expose ImageIndex and ToolTipText uniformly.

Right now BetterListViewGroup, BetterListViewColumnHeader and BetterListViewItem each keep a private imageIndex defaulting to -1. Each has an ImageIndex setter that stores the value and calls RefreshOwner with MeasureElements, plus an auto-property ToolTipText. The three copies are identical apart from their doc text, so code that handles elements generically can't reach them. The common base class already holds index, state and ownerCollection and offers RefreshOwner. I'll move the field and both properties there, keep the same default, the same attribute categories and the same invalidation level, and drop the three copies.

The doc comments named specific lists such as ImageListGroups and ImageListColumns. The shared comment has to stay generic: it should say the image list the control uses for that element. Anything else deriving from the base class, probably sub-items, now inherits these properties too. I still need to check whether that is harmless there. The designer defaults stay at -1 and null, so serialization shouldn't change. Tests should check that each element type defaults to -1 and null, and that setting ImageIndex still triggers a re-measure.